The end-to-end combat test covers the main flow: a monster spawns in the field, the player locks it and attacks, damage numbers show and HP drops, the monster dies, the player dies, and revive works. It never checks the lines a monster speaks over its head. Monsters are meant to shout a battle cry when a fight starts and a parting line when they die, with the text taken from MonsterTalkDB. Right now that speech could stop appearing and no test would fail. The test should confirm that both lines appear in the monster's speech bubble at the right moments.

The test TargetAttackDamageDeathAndRevive pushes an S_OBJ_HURT for the spawned monster. It waits for the "-30" damage text and asserts the HP is now 70. It then pushes an ATTACK_ACK with Ret 36 and asserts that ComDie turns on and the monster's property data reports it dead. Nothing in it looks at the head bar's speech bubble. So if the MonsterTalkDB hookup for battle-start and death lines broke, the test would still pass. I want to pin both moments inside the flow that already sets them up, not write a separate test.

The check should read what is actually on screen rather than call into any talk component. Head bars live in the UIMgr Scene layer. Each one is a GComponent that has a "talkCom" child holding a "txtTalk" text field. I'll add a small helper, Talks(text), next to the existing HurtText helper. It walks the layer's children, takes the talkCom of each one that is a component, and returns true if any is visible and shows exactly the given text. Checking that the bubble is visible matters, because a hidden bubble that still holds stale text should not count. Using asCom? guards against layer children that aren't components. The helper searches every head bar instead of targeting this monster's, which is a little loose. But only one monster is spawned here, so it is fine.

The battle cry check "活人的气息！" goes right after the HP assertion, once the hurt has been handled. The death line "我还会回来的……" goes right after ComDie turns on. I'm assuming both lines show up synchronously at those points, since I'm not wrapping them in RunUntil. If either one is scheduled on a later frame, the assertion would need RunUntil instead, and I still need to confirm that. The exact strings also depend on the test data in MonsterTalkDB for this monster. I also update the summary comment to describe the talk coverage.